The menu screen code carries compiler noise. Draw computes viewport width, height and half sizes that nothing reads, and the volume and rumble getters use casts that add nothing. Related screens have the same leftover locals and redundant casts. I want these gone so the warnings stop and the code reads clearly, with no change to drawing, volume or rumble behaviour.

Today Draw clears to black, draws the title cubes, then reads graphicsDevice.Viewport into viewPort and computes halfWidth and halfHeight before calling gui.Draw(). None of those values is used, so they only produce unused-variable warnings and hint at layout logic that doesn't exist. I'll drop them rather than put them to use, because gui.Draw() handles its own placement. The casts come out as well. The (GUIMenuSlider) cast on gui.menu.GetSlider probably adds nothing, because GetSlider presumably already returns that type. I still need to confirm the return type, since the cast is what makes the code compile if it doesn't. The (int)(0) in the rumble check is just the literal 0.

Behaviour has to stay exactly the same. The sound effect and music getters still return 1.0 when the named slider isn't found, and rumble is still allowed only when GetNumericSliderValue() equals 0. The other screens get the same treatment. There I have to make sure each division whose float cast I remove still has a float operand, as in (float)frameCounter / 60, so integer division doesn't creep in. A test should check the 1.0 fallback for a missing slider, the slider value when it is present, and rumble being allowed only at segment 0.